The chart cursor and OTDR display code is full of explicit casts to double that add nothing: the SOR sample distance, the front panel distance, pixel positions and event distances all convert implicitly where they are used. The noise makes the unit conversions (metres to kilometres, pixels to axis values) harder to read. I want these spots cleaned up so the arithmetic reads plainly, with every computed value staying exactly the same.

Right now the cursor code computes sample_distance_ as a double-cast of sorApi.sample_distance() divided by a double-cast 1000. The nearest-position lookup casts both sample_distance() and front_panel_distance() before dividing by 1000.0. The mouse handler casts posX before passing it to PixelPositionToValue. The matching cursor class and the OTDR control code have the same pattern, including the sample-index-to-km loop and the event grid distance columns. Most of these casts are redundant. A 1000.0 literal already forces floating-point division. PixelPositionToValue takes a double, and an integer pixel position widens to it implicitly.

The one place that needs care is the sample_distance_ assignment, where the divisor becomes the integer literal 1000. That only stays correct if sample_distance() returns a floating type. It probably does, since the comment in the OTDR control gives sample_distance() = 2.5 as an example, but I still need to confirm the actual return type in SOR.SORAPI before dropping the cast. An integer return would turn this into truncating division and collapse small distances to zero. That would not trip the existing sample_distance <= 0 guard, which divides by 1000.0 on its own. A test should pin sample_distance_ and the nearest-point index for a fractional sample distance such as 2.5, which must give 0.0025 km. It should also check that the x-axis values from the loop match before and after, for example i = 100 giving 0.24.